The gallery test fills Mono's file dialog by grabbing the first combo box whose text is empty, then presses "Open". That guess is fragile. New design-time tests must also drive the same dialog, sometimes pressing "Cancel". The tests need one dependable way to pick a file in that dialog.

Right now the gallery test registers a handler for "DialogForm" that finds a ComboBox with empty Text, sets the green.png path, and presses "Open". Any combo box that happens to be empty would match. In Mono's dialog the file-name box and the file-type box are both plain ComboBoxes, so which one wins depends on their text and on search order, not on which box is meant. The new design-time tests (the program picker with "Open" and "Cancel", and the icon background tool) would have to copy the same lambda.

I'll add a ChooseFile helper to Ui. It collects the controls whose exact type is ComboBox, leaving out subclasses. It takes the one with the smallest Top as the file-name box, sets the path, then presses a button that defaults to "Open". This test then becomes a single call. Its assertions stay as they are: two rows, and the new row matches the added one. The Cancel theory in the other test checks that a non-default button gives an empty result.